When the offset animator creates its own copy of a renderer's material and its object is destroyed, that copy is never destroyed and leaks. Destroying the object should clean up the copy, but leave any material assigned in the inspector untouched.

Right now `MaterialOffsetUtil` gets its material from `_meshRenderer.material` in `RefreshMaterialInstance`. That accessor hands back a per-renderer copy. `OnDestroy` only resets `mainTextureOffset` to zero, so the copy stays alive after the object is gone. I can't just destroy `MaterialToOffset` in every case, because it may be a shared asset assigned in the inspector, and destroying that would break every other user of it.

So I'll track ownership with a private flag that is set whenever `RefreshMaterialInstance` takes the renderer's copy. `OnDestroy` will destroy the material only when that flag is set, after the offset reset it already does. Awake probably goes through `RefreshMaterialInstance` when no material is assigned, and I need to check that. `MaterialStepOffsetUtil` has the same leak and gets the same ownership check in its Awake. A test should create both components inactive with no material, activate them, destroy the objects, and after a frame assert that both captured materials compare equal to null.